The Q/Slope label next to the shelf filter spinners does not follow the shelf type. When the user picks a shelf type, or the device reports one, the label stays as it was. It should read "Slope" for type values 5 and 6 and "Q" for every other value, on both channels. The label probably also listens to the wrong state variables on each channel object, so even a correct trigger would not reach the shelf type controls. Users need the label to match the filter in use so they know what the spinner adjusts.

Today the handlers are wired to `StateVariables[2]` and `StateVariables[7]` on the channel objects fetched with `GetObject(0x03, 0x32, 0x01)` and `GetObject(0x03, 0x32, 0x02)`. `FilterTypeChanged` checks `sv.ID` against `cbLSType.SV.ID` and the other shelf combo, so it only acts when the event comes from one of those state variables. If indices 2 and 7 are not the low and high shelf type entries, no event ever matches and the label never changes. My reading is that the shelf types sit at indices 4 and 9. I still need to check that against the object layout and against what `cbLSType` and the high shelf combo are bound to, so the IDs really match.

The second fault is the change-type filter. The handler only runs for `eSvChangeType.BackgroundLoad`, which probably fires only during the initial or background fetch. A user choosing a type, or the device pushing a new value, arrives as `eSvChangeType.Value`, so the relabel is skipped for exactly the events that matter. I'm switching the condition to `Value`. I considered accepting both kinds. But if background loads also raise a Value notification, the single check covers the initial state too. I should confirm this in the state variable code, or the label could start out wrong until the first edit.

The subscribe and unsubscribe blocks have to change together. If they don't, the `-=` would detach from state variables that were never attached and leave dangling handlers on 4 and 9. The null checks on `ch1` and `ch2` stay as they are. The label rule stays as it is: 5 and 6 mean "Slope", everything else means "Q".

A test should raise a Value change on index 4 and on index 9 for each channel, with types 5, 6 and another value, and assert the label text each time. It should also check that after detach no further changes reach the handler.